The test harness that builds the game's starting scene places the main camera only slightly above the pet at its default rotation, so it never aims at the pet. Room tests are coming that drag a tool from the UI tool bar onto the kitty, and they need the pet properly in the main camera's view, seen from above and in front, for such a drop to land on it. The UI camera setup should also read more clearly. It should be easy to see that it follows NGUI's own layout, with an orthographic size of 1.

Today the scene builder places "Camera - Main" at (0, 1, -10) under the scene root. It sets no rotation, so the camera looks straight along the z axis. It draws everything but the UI layer. It is "Camera - Main" that stands back from the pet "looking at it", but nothing makes it aim at the character root. Any test that relies on where the pet falls in the main camera's image rests on luck. The coming tests release a dragged tool over the kitty, and the game probably decides the target from what the main camera sees under the finger. I raise the camera to (0, 10, -10) and call LookAt on the character root. That way the camera looks down at the pet from above and in front, whatever the pet's exact height. Turning the camera towards the pet is sturdier than tuning a fixed angle by hand.

The UI camera code now keeps a GameObject and a separate Camera variable. I collapse them into one Camera made on a new "Camera - Main UI" object and reach the object through uiCamera.gameObject when I add UICamera. The parenting under the root is unchanged, as are the orthographic size of 1, the near clip of -10 and the culling mask of the UI layer alone. The Tagged calls take uiCamera.transform exactly as before. The object's name must stay the same, because a drag helper probably looks the camera up by that name to turn item positions into screen points. I also extend the comment to say the orthographic size of 1 follows NGUI's own camera.

A test should pin down that a tool dragged from the tool bar and released over the kitty counts as applied to it, for example by adding its stars. Existing tests that start the game should pass unchanged. The UI camera has the same settings, and the main camera's culling mask is not touched.